The in-game radio breaks in several everyday situations. A song list that ends with a newline throws an exception on the blank last line. When the list or a song can't be downloaded, the failure isn't treated as final, so errors follow. Offline with only some songs cached, the play history never resets, so the music stops after the cached songs. Devices on mobile data are also treated as offline. The radio should skip unusable lines, keep cycling through whatever songs it can play, and stop quietly with no error when the music can't be had.

Right now `offline` is forced to true whenever `internetReachability` isn't `ReachableViaLocalAreaNetwork`, so a phone on carrier data is treated as offline. I want `offline` to be true only when the fetch already failed or timed out, or when reachability is `NotReachable`. In `GetNewSong`, each failure branch sets `status = "failed"` and disposes the request, then does `yield return null`. That only waits a frame, so the coroutine resumes and carries on with a disposed or failed request. Each of those should be `yield break`. The `www` in one branch may be null when it is reached, so it needs a null-conditional dispose. `getsongs` is also never disposed on the success path, so I'll dispose it there. A song download that fails currently skips the write and falls through as if it worked. It should fail and stop the same way.

The history reset compares `allsongs.Length` with `playedSongs.Count`. Offline, only songs already on disk can play, so that count is never reached. Instead, I'll clear the history once every line is either played or, when offline, has no cached file under `songspath`. The file name is built the same way the rest of the method builds it: the first field with spaces removed, plus `ext`. The existing `played` check can decide the first half.

The blank-line crash comes from checking `songinfo.Length < 2` and then reading `songinfo[2]`. A blank line splits to one field, and a two-field line is just as bad. So the guard becomes fewer than three fields, and it starts a fresh `GetNewSong` and ends the current one, rather than yielding and parsing anyway.

Tests should pin down four cases. Offline on a fresh machine gives no clips and no exception. A list ending in a newline keeps playing its song. An unfetchable list with two of three songs cached keeps alternating between those two. A song that can't be downloaded yields no clips and no exception.